A malformed Google credential sent to the Google sign-in endpoint is not answered with a clean 401 the way a bad Facebook token is. Both sign-in paths should reject bad credentials with Unauthorized and leave stored user tokens untouched, so clients can tell a bad login from a server fault.

Today the Google sign-in action calls GoogleJsonWebSignature.ValidateAsync(...).Result. A garbage credential makes validation throw InvalidJwtException, wrapped in an AggregateException because of the blocking .Result. That exception escapes the action, so the response is a server error and not Unauthorized. The existing test only asserts that google.IsSuccessStatusCode is false, which passes either way and hides the difference from the Facebook path, which already answers 401. I'll await the validation properly and catch InvalidJwtException, returning Unauthorized("Credenciales invalidas"). I'm keeping the catch narrow instead of catching everything, because other failures should still show up as faults.

The test should then assert HttpStatusCode.Unauthorized for Google, matching Facebook, and still check that no user's Token changed. The same idea of turning bad input into a defined response probably applies elsewhere, such as profile lookups for unknown users and chat flows handed another user's bot. The tests for those need updating too.